Ring status effects need to point at a single visual effect prefab by name. The game's prefabs only exist once the scene has loaded, so a name must be resolved later, and a missing or misspelled prefab must be reported as unusable, not as a silent null.

The file already has EffectListRef, and EffectListManager keeps a list of those refs. That handles named effects that form a list. It is heavier than needed when a status effect only wants one EffectList.EffectData to spawn or attach. The root problem is timing. ZNetScene.instance only exists after the world starts, so the prefab name has to be stored at construction and looked up later. I'll add a small class that holds the name and starts with an empty, non-null EffectData, so code that touches it before loading doesn't hit a null. Its Load builds a fresh enabled EffectData from ZNetScene.instance.GetPrefab and sets m_isValid to whether the prefab was found.

Load replaces m_data on every call, so a second world start picks up that scene's prefab and does not keep a stale one. Callers must check m_isValid before spawning. I still need to decide where Load gets called. Probably it should be in the same place the EffectListRef entries are loaded, or in the status effect's setup, and that needs a look. A test should pin down three things. A known prefab name loads as valid with that prefab. An unknown name gives m_isValid false. Calling Load again after a second Game.Start refers to the new scene's prefab.